When the geometry factory in ZalveTia.Data is handed a native rain or snow particle geometry, it gives back null instead of a managed wrapper. The effect may come from a native handle or a clone, and either way callers lose it. The factory should return a properly typed rain or snow wrapper, so these effects can be handled like any other geometry.

The factory switch maps each GSEGeometryType to its managed wrapper, including model LOD and multi-geometry, and falls to a default that returns null. GSGeoRain and GSGeoSnow have no case. So any native rain or snow pointer that reaches the factory comes back as null, even though ZalveTia.Globe already defines BELMEVANGeoRain and BELMEVANGeoSnow as particle geometries. The fix is two more cases that cast the pointer to GSGeoRain* or GSGeoSnow* and construct the Globe wrapper. Those wrappers need an internal (pointer, bool bClone) constructor that follows the same convention as the rest: clone and own when bClone is true, borrow otherwise. I'll add that constructor for rain and make sure snow has a matching one.

A test should build rain and snow geometries and set their particle properties. It should clone them and check that each copy is independent, with its own ID and values that survive disposing the original. It should also confirm that CreateInstance gives back the right wrapper type for both bClone false and bClone true.